The core library's shared types (view core, dispatcher, controller interface, window model, config) now carry the Ramphastos name instead of Belvano. The WinForms view core still uses the Belvano names, so it no longer builds. It needs to compile against the renamed core and keep working the same way.

Today BelvanoWebViewCoreWinForms derives from BelvanoWebViewCore and takes a BelvanoDispatcher in its constructor. Its CreateNewController override takes and returns the IBelvanoController and BelvanoWindowModel types. It reads BelvanoConfig.UseDiffPatchCache to decide whether to build a BelvanoControllerLocal with JsonDiffPatchCachedSyncClient. In the other branch it builds one with a different sync client, and both branches pass this view core as the view client. Those core types are being renamed across the project, as RamphastosApplicationModel and the controller files show. This file has to follow the rename or it breaks.

I am only changing type references: base class, dispatcher, controller interface, window model and config. BelvanoControllerLocal itself keeps its name, because its own file still declares it that way, so the construction calls stay as they are. The branching logic and arguments don't change. Since the override signature must match the renamed abstract member in the base class, the build checks it. A test should confirm that each setting of UseDiffPatchCache still gives the same controller type.